Our view and flow scripts reach the shared controllers through two different wrappers, one for app-wide controllers and one for scene-scoped ones. So every call site has to remember which kind a controller is, and the lines are long and noisy. PanelCoins and Tracker are already reached as simply ClassName.Instance. I'd like every controller used by the level views, flows and spin wheel to be reached that same way. Behaviour must not change at all: same instances, same timing of lookups, same rewards, hints, input locking and scene reloads.

Right now the level view code mixes two access styles. App-wide services such as AppController, AlbezaController, AudioManager and CurrencyEffectController go through Singleton<T>.Instance. Per-scene objects such as GameController, LevelController and DrawController go through SceneSingleton<T>.Instance. Other objects like PanelCoins and Tracker are already read as PanelCoins.Instance and Tracker.Instance. The result is that Next, Hint, Gacha, Revive, Update and the spin wheel handlers all carry generic wrapper syntax that says nothing about the logic. It also means a reader has to know the lifetime category of each controller just to write one call.

The goal is a single, uniform spelling: the class name followed by Instance. These controllers probably already derive from the two generic base classes, so a static Instance on the base may already be reachable through the derived type name. If any of them does not expose it, that class needs the accessor before this compiles, and I still need to check each one. I am not changing how instances are created or destroyed. This is only about how call sites name them. I'd rather do that than introduce new wrapper helpers or a service locator, because the existing PanelCoins.Instance pattern already shows the shape the codebase is moving toward.

The rewrite has to be mechanical and keep evaluation order intact. In Hint, the not-enough-coins path passes a lambda that reads DrawController.Instance only when the callback runs, not when it is created. That deferred lookup must stay inside the lambda. In Next, the game class is read from GameController before the fade. AlbezaController input is disabled before PanelFade.Show and re-enabled inside its callback, before the Game scene is unloaded and reloaded. The casts such as ((FlipFlow)LevelController.Instance.Flow) and the two-line condition in Update keep the same operands and the same short-circuit order. The base flow's Complete still returns State.Playing early when GameController reports IsRetrying.

This touches more than this file. The challenge views (flip, turn_on, dont_drop), the base flow's initialization, destruction and star counting, and the spin wheel's Spin, SpinAgain and reward code all use the old wrappers. Other scripts across the project probably do too, and a project-wide search for the two generic forms should come back empty once I'm done. Leaving a few stragglers would defeat the point of having one style.

Since behaviour should be identical, the main check is that everything compiles and the existing flows still work. Hint should take a hint first, then coins, and otherwise show the popup whose callback shows the hint. Next should wrap back to level 1 after the last level of a challenge set. Revive should deduct coins and save progress. SpinAgain should still double the hints and coins. A quick play-mode pass across a scene reload would also confirm that the scene-scoped controllers still resolve to the fresh scene's objects after Next reloads Game.